The local list that holds the qccam OEM INF entries still present after uninstallation is named `restQcccamOemInf`, with a stray extra "c". Every other name in this code uses "Qccam", so the misspelling is distracting and makes searching harder. It should be spelled consistently, with no change in behavior.

Right now the code calls `uninstallQccamDriver(existQccamOemInf)`. It then fills a list from `checkQccamDriver()`, and when `flag == 1` it loops over that list and prints "FAILED! : <entry> still exists." for each one. The list is declared as `restQcccamOemInf`, while its sibling `existQccamOemInf` and the methods `checkQccamDriver` and `uninstallQccamDriver` all use "Qccam". The extra "c" is just a typo. It doesn't break anything, but anyone grepping for "Qccam" misses this variable.

The fix is a plain rename to `restQccamOemInf` at every place it appears: the declaration, the assignment from `checkQccamDriver()`, the foreach, and the indexed access inside `Console.WriteLine`. The variable is local, so nothing outside this method depends on its name. The loop still reads by `num` index instead of by `item`. I'm leaving that alone to keep this a pure rename, so the output text and order stay the same. No new test is needed beyond confirming that the code compiles and the FAILED messages still appear.